Partner patients whose codes differ only in the first digit, such as 5881100 and 6881100 with the same name, are merged into one patient. That digit is being treated as an origin prefix and cut off. Each partner code should be kept whole, as its own patient record.

The caller prepends "0" to nppNum so that CadastrarOuObterPacienteAsync reads 0 as the origin prefix. Further down, though, the number is rebuilt from p.PacPront, which is an int, so that leading 0 is already gone. The parse then takes the partner code's own first digit as the prefix. A "1…" code lands in external slot 1, a "3…" in slot 3, a "7…" in an npp row, and the rest of the number loses that digit. That is why two homonyms whose codes share everything after the first digit collapse into one patient. I put the "0" back in front of PacPront.ToString() when building prontStrParaParse, rather than reworking the prefix logic. Every partner code then goes through the 0 prefix and is looked up and written as an npp row of its whole number. I also update both comments so they no longer describe the first digit as the prefix.

The tests need to follow. The repeat-order test should expect an Npp row with NppPront 1880500 and NppProntAlfa "1880500" instead of PacRegExterno1. A new test posts two homonyms with codes 5881100 and 6881100. It should pin down that they get two distinct OsmPac values and two npp rows with those exact numbers. The returning-patient theory for codes starting 2 to 9 should still find the same patient.